Reading a cloud history reply goes through its own separate mapper type, so that one reply is handled differently from the rest of the service's reply parsing. History replies should be read through the shared cloud-history parsing, with unchanged results.

Today the history call deserialises the reply text with the shared _serializer into a Dictionary<string, object>. It then hands that dictionary, together with projectFolder, to CloudHistoryResultMapper.From. The file header also names that mapper as the one exception to the field-by-field copying into DTOs. projectFolder is probably passed so the result still has a folder when the reply omits it, as the field-progress path does. I want history to go through the cloud-history parser's ParseHistory entry point instead. I will keep the same deserialised dictionary and the same projectFolder argument, so the call's contract and its one-retry flow stay untouched. I am not moving the history mapping inline into this service, because it is already kept out of the DTO-copying code on purpose.

The header comment has to name the new parser. I still need to check for other callers of CloudHistoryResultMapper before it can go away. I also need to confirm that ParseHistory treats absent keys, a null dictionary and key casing the way the old mapper did. A test should feed the same dictionary into ParseHistory and check that it builds the same history DTO the old mapper built. It should also cover a reply without a folder, where projectFolder is probably the fallback.